The shape validators (HEX, TEC, REC, WED and probably others) each hard-code their own tolerances. There is a minimum length of 1e-06, written in several different ways, and an orthogonality limit of 0.0001. The same literals are also reused in later geometry code and inside the error messages. Because the numbers are scattered, they can drift apart, and any tuning means hunting through every file. I want one shared definition of the length tolerance and one of the orthogonality tolerance, used by every shape. The checks and the numbers printed in both the English and Japanese messages must stay in step.

In the HEX class, the validation runs in two branches, chosen by enSwitch.Enabled: one gives English messages and the other Japanese. Both reject a height vector v whose Length is below 1e-06 and a radius w below 1e-06. Both also reject the shape when the absolute value of GraphUtil.InsideMulti(v, a) exceeds 0.0001. The 1e-06 is written twice on each line, once in the comparison and once as the {0} argument to String.Format. Further down, the angle computation guards Math.Acos(Data[5] / m) with m > 1e-06, so the divide only happens when the projected length is non-trivial. The TEC, REC and WED validators repeat the same pattern. WED spells the value 0.000001 and TEC spells it 1.0e-6.

The problem is duplication, not a wrong result. Each occurrence is an independent literal. If one is edited and the others are not, the shapes disagree about what counts as degenerate. Worse, a message could report a threshold different from the one actually tested. Nothing ties the validation tolerance to the tolerance guarding the Acos divide, even though both express the same idea of "effectively zero length".

I'll route every one of these through a shared globals class with two named tolerances. One is a general length epsilon and the other is an orthogonality epsilon. I considered per-class private constants, since each file already keeps its checks local. That would still leave several definitions that can drift, so a single shared home is better. Passing tolerances in as parameters would change constructor signatures for no present need. I'll use the same constant both in the comparison and as the message argument, so the printed value always matches the check. The comparison operators stay exactly as they are: strict < for lengths and strict > for the dot product. This keeps boundary behaviour unchanged. The comment that describes the perpendicularity requirement for MakeTable should name the constant rather than a number. The REC header comment also needs rewording. Whether the orthogonality check is absolute or cosine-based depends on what GraphUtil.InsideMulti actually computes, and I still need to look at that before settling the wording.

Both language branches must change together, or the English and Japanese paths would validate differently. The m guard in the angle code should use the same length epsilon. The other shape files need the same treatment, and a search for remaining 1e-06, 1.0e-6, 0.000001 and 0.0001 literals should turn up any stragglers. Other files may need a using directive for the globals class.

Tests should pin down the HEX boundaries on both sides of the thresholds: a height or radius just below the epsilon throws and one just above passes. A side vector whose InsideMulti with v is just over the orthogonality epsilon throws, and one just under passes. The tests should also check that the message text includes the same epsilon value in both the English and Japanese branches. Finally, a case with Data[4] and Data[5] both near zero should confirm that the angle stays 0 instead of dividing by a tiny m.